The report pages in CarpaClient.Report decide print permission ("arightprint") by calling AppUtilsClient.IsNullOrZero, while the shared AppUtils helper offers the same check. The print-right test should go through AppUtils. The report pages should stay consistent with each other, and the permission behaviour must not change.

Right now Initialize reads PageParams.GetValue<int>("arightprint") and passes it to AppUtilsClient.IsNullOrZero. When that returns true, it turns off Form.PrintReport.AllowDesign and AllowPreviewEdit. The print handler calls the same check again inside UIUtils.CheckError, with the message "您没有此功能的打印权限！". The same two-call pattern sits in a sibling report page, and I am switching both so the report pages agree. I am only changing which class provides IsNullOrZero. I keep the key, the int type, the branch and the message as they are, so nothing the user sees should change.

The main risk is meaning. I still need to confirm that AppUtils.IsNullOrZero treats the int value the same way AppUtilsClient did, especially zero, which is probably what GetValue<int> returns when the param is missing. I also need to check that AppUtils is reachable from these files. A test should pin down the outcomes. A zero or missing right disables design and preview edit and makes the print handler raise the error. A non-zero right leaves both flags alone and passes the check.